Several transaction features do not behave as users expect. A remittance payment cannot carry an order margin rate, so the EEFC outstanding list works out realised, per-day and differential P/L without it. The borrowing list accepts an order, a category and a borrowing id, but ignores all three and returns every borrowing. An invoice-payment borrowing saved without a conversion rate loses the rate built from spot, premium and bank margin and gets the default instead. These need fixing, and the tests must cover each case so the figures on the desk can be trusted.

I start from the shared test fixture. Its Pay helper builds a RemittancePayment from a value, a type, optional order, invoice, forward, link, rate, date, reference and contract type. Nothing there can carry a margin. Once the entity, the model and the mapping gain an order margin rate, backed by a nullable numeric column in the TableUpdate-11 migration, the helper needs an optional margin argument that it passes through. It should default to null so existing callers keep the same behaviour.

For the EEFC outstanding test, the outward payments should be booked at a rate of 1 with a margin of 1.001. Then the rate behind every P/L figure is the market rate times 1.001, and the expected numbers are easy to derive by hand. The live USDINR rate is set to 83.5, so the realised rate is 83.5835. With 1,000 debited and 400 credited, the realised P/L on the first row is 600 times that. The unrealised per-day figure uses a close of 83 times the margin, and the differential uses the request's 84 times the margin, divided by 84. I will pin both rows as tuples of realised, unrealised-per-day and differential values, and add a short comment with the arithmetic so the next reader can check the numbers. The existing debit/credit and balance assertions stay as they are.

Next is the borrowing list. The query takes orderGuid, category and borrowingGuid but never filters on them. I plan to add each as an optional clause next to the company and contract-type clauses. The order clause must check that the order exists before comparing its guid. To test this, the PAY-1 borrowing needs an order, so I attach PO-1 before saving it. Then three assertions: filtering by that order returns only PAY-1, filtering by the invoice-payment category returns only PSFC-1, and filtering by PAY-1's own guid returns only PAY-1. The outstanding-list assertions on PAY-1 should not change.

The conversion-rate fallback in SaveBorrowing is a separate problem. The else-if branch checks model.ConversionRate. So when a caller omits the rate on a borrowing whose entity rate was already computed from spot, premium and margin, that computed value is overwritten with DefaultExchangeRate. The check should read entity.ConversionRate, so the default is only used when nothing was computed. The existing test passed a conversion rate of 82 through the New helper, which hid this problem. I will build the PSFC-1 borrowing, clear its ConversionRate, save it, and keep the existing assertion that the stored rate is 83.3, which is 83 spot plus 0.4 premium minus 0.1 margin. The MTM assertion further down uses loan.BorrowingGuid. Since the model object itself is saved now, I need to confirm that the guid is set back on it, as it is for pcfc.

The order list by company also needs an assertion. GetOrderList called with B's company guid should return only PO-2, alongside the existing unfiltered and clerk-scoped checks. I probably will not need to change the order list code itself, but the test should make sure the company argument is actually applied.

Related changes outside this file come in the same pass. Master company creation should reject a past or missing expiry date before any database or auth rows exist. The bootstrapper tests should cover seeding base data, identity sequences moving past the imported ids, and a failing context not being hidden by later ones that succeed. I will keep those in their own test files. Here, the assertions should fix the exact P/L tuples, the 83.3 computed rate, and the single-result outcome of each list filter.